Two tests check engine internals rather than what a player experiences. The deep-water test only asserts that a "toDie" event was queued, not that the player actually dies and is offered "Continue?". The off-screen marker test puts an ad-hoc target behind the camera instead of using a real mission. I want both rewritten to check visible behaviour. For the marker, that means it points at the defended house and disappears once the view turns toward it.

Right now the deep-water test ends with an assertion that the player's PlayMakerFSM has "toDie" in its events. That passes even if nothing ever handles the event. I'll bind "toDie" in the host's player setup so it kills the player the way a lethal hit does. That lets the test assert that GetIsAlive() is false, then wait 3.5 seconds and look for "Continue?" on the screen. The marker test creates a bare GameObject behind Camera.main, calls SetTarget and inspects imageOffScreenIndicator directly. It never exercises how a mission actually drives the marker.

I'd rather go through the player's inputs: accept a Defense mission with MissionTests.Accept, then read the marker from Screen(), which will report "marker: at x, y, angle z" only while it is active. The defended house currently sits at the defense mission's origin, so it would likely be on-screen from the start. I'll place it at (0, 0, -40) so the marker starts pointing at it at -320, -140, angle 119. The test then turns the view with two right-half Drag calls, 100 and then 12 pixels, and asserts the marker line is gone after half a second. That needs a Drag helper in the host and marker and camera reporting in Screen(). The exact position and angle pin down the arrow's placement, not just its visibility.